IsValidSlotValue accepts a slot index equal to CardZone.MAX_SLOT_COUNT, one past the last real slot. Callers then treat an out-of-range slot as valid. The check should reject that index and accept only slots 0 through MAX_SLOT_COUNT - 1, for fighter 0 or 1.

IsValidSlotValue splits the encoded value into a fighter index (slotValue / 10) and a slot index (slotValue % 10). It rejects the value when the fighter isn't 0 or 1, or when the slot index is below 0 or greater than CardZone.MAX_SLOT_COUNT. Because the comparison is strictly greater-than, a slot index equal to MAX_SLOT_COUNT passes. The doc comment even admits it lets one index past the last slot through. Any caller that indexes a slot array with that value would read out of bounds. The fix is to make the upper bound exclusive and update the comment to say 0..MAX_SLOT_COUNT - 1.

Fixing the bound in the validator is better than guarding each caller, since callers probably rely on this check. I'll look for callers that might have used MAX_SLOT_COUNT on purpose as a sentinel. Negative slotValue gives a negative remainder or a negative fighter index, which is already rejected. Tests should cover slot MAX_SLOT_COUNT - 1 passing, slot MAX_SLOT_COUNT failing for both fighters, and fighter 2 failing.